The column, sheet and cell-format classes in the spreadsheet code expose several members under opaque names (agsf, agsd, agrz on columns; atlg, atlh on sheets; aumz on cell formats). This makes the column-export and default-style logic hard to read and maintain. We want these members renamed to descriptive names, with behaviour unchanged, and every reference across the project updated.

The export code here decides whether a column needs its own entry. It does so when the column's raw width differs from the sheet default, when the column is hidden, or when its extended format differs from the workbook's first format. It then uses the column's index plus one for first/last and reads the sheet's font and format settings to build a default CellFormat. All of this goes through names like agsf, agsd, agrz, atlg and atlh, which say nothing about what they hold. I am renaming them to RawWidth, ExtFormat, CellIndex, FontSetting and FormatSetting, and renaming aumz on the format object to ExtendedFormat. These are pure renames, so every comparison and assignment keeps its current meaning.

The binary sheet writer, the cell-format application code and the format registry also reference these members, so they must move in the same change or the build breaks. I am deliberately leaving agsb, agsa, agtg and the collection internals alone for now to keep the scope small. Existing round-trip tests on column widths, hidden columns and column styles should pass unchanged. The real check is that everything still compiles.